PIDST, the PID setup macro instruction, does not come through intact on this PLC family. When a program is read back from the PLC, PIDST is not rebuilt into its mnemonic with its operands, so the rung cannot be restored to the original PIDST with its S1–S3 devices and settings. PIDST should survive the round trip like the other macro instructions: uploading a program containing it should give back the same instruction, the same devices and the same module and data types the user entered.

Both switches on the instruction id in this class have cases for other special instructions, such as 1358 for scripts and 1363 for ARAMP, but none for 1295. So PIDST gets neither dedicated operand processing nor a dedicated machine-code-to-mnemonic function, and what it gets instead still needs a look. On the operand side, PIDST is a macro, so I route it to the existing generator.ProcessMACROTypeInstructionOperand with the id and false, not a new routine.

For the reverse direction no existing MacToMnemonicFormatFunctions entry fits, so I return an inline delegate. It copies info.MachineCodeSize bytes into a new Mnemonic at the current address. It reads S3 from the word at offset 16 as a register number, added to D0 via MonitorOperand.IncrementOperand and turned into allocation-number form. It adds the module and data types word as the second register datum, then advances address and at by the code size. The types word is at byte 18 on FC6A and at byte 20 on the book models, where S3 takes a double word. I tell them apart by MachineCodeSize > 20, which I need to confirm against the encoder's sizes. This pair of data must match what the macro's AppendMnemonicEx writes: S3's allocation number, then setting[20] | setting[21] << 8. It must also match what the ladder compiler's ProcessPIDST reads when it rebuilds the rung, which now also sets S1..S3 on the element.

A test should encode a PIDST with a known S3 and types, on both an FC6A-sized and a larger code, and check that the decoded mnemonic holds the same S3 string and types value. It should also check that the address advances by exactly MachineCodeSize, so the following instructions still decode correctly.